When a chain in Muslim's collection (book 158) has a concealing narrator who does not state hearing, the grade says Bukhari selected that narrator's sound material. It should name Muslim. The grading tests for this rely on a stored chain, so that data needs its own check.

The concealment comment is built from fixed sentences that always name البخاري, whatever the current book. I plan to pick the compiler's name from `CurrentBNo`, so that "158" gives مسلم and every other book keeps البخاري. That keeps the one, two and many-narrator wordings intact instead of copying each one per book. In the same area, an unnamed narrator (1131) probably belongs with the 30000/30001/30002 gap markers, so such a chain goes through `EsnaadMonkate3` as a mursal link.

The new Muslim grading test feeds ",7457,8,10,2," for book 158. It sits naturally beside the row `CA = '158_1'` in CCC_Bokhary_Moslem_Only. So in the utility tests I want to pin that row: open the connection, run the select through `Utility.Execute`, and assert that `Read()` succeeds. The test should then read CA by ordinal 0 and CD by the name "CD", which covers both ways of indexing the reader that the grading code probably uses. It closes with `ReleaseResources`. If an assertion fails first, that cleanup is skipped, so the connection may stay open for later tests; that still needs a look.